After setup installs a model, the saved setup preferences record only the model id and its folder. The worker that serves fleet jobs has to start the local compute module with the model file itself. The saved setup choice should therefore also name the exact file the module loads.

Today SetupPreferences holds only ModelId and ModelsDirectory, and setup.json is written from that. The new worker host loads the preferences and hands a model file path to the runtime's StartAsync, together with the model id. I could work the path out again at start time from the manifest. Storing it is simpler, and it is exactly what setup decided. So I am adding a ModelFile field to the record, and every place that builds one has to supply it. That includes the setup wizard, probably, and the worker test helper, which writes a tiny GGUF file and points to it directly.

In this setup test, the record I save now takes SetupService.ModelFile(model, folder) as its third value. The test keeps that one instance, saves it, and checks that a fresh SetupService over the same data directory loads back an equal record. That confirms the file path survives the round trip through setup.json. The rest of the test stays as it is, including the second install returning Skipped. One open point: preference files written before this field existed will deserialize without a ModelFile. How LoadPreferences handles that still needs a look.